The shared array and list helpers of the utility class have gaps. There is no helper to grow an array by some trailing default slots. There is none to drop a run of elements from an array. There is none to collapse consecutive equal entries in a list into one. The new drawing and solid-rendering code needs these operations, so they should become reusable generic helpers in that class.

The class already has array helpers working on index offsets. The last one copies elements of a into v starting at i0. There is nothing that appends empty slots, removes a block, or deduplicates runs. The new CAD and XNA code building vertex and point arrays would otherwise repeat Array.Copy bookkeeping, so I am adding three generic static helpers next to the existing ones.

To append n defaults, I allocate a.Length plus Math.Max(n, 0) and copy a. A negative n just returns a copy. For removal, I clamp n to between 0 and a.Length − i0, so asking for too many truncates at the end. I do not guard i0 itself, so an i0 outside 0..a.Length still throws from Array.Copy. Deduplication works in place on IList<T>, walking backwards and calling RemoveAt. That keeps the indices valid and works for List, although arrays passed as IList are fixed-size and will throw. I use static Equals so null entries compare correctly. Tests should cover the clamping of n, removal at the start and the end, runs of nulls, and the empty and single-element cases.